Cloning a style-holding object breaks in common cases. A null string or null list field makes Clone throw. So does a null element in a list or a null value in a table. A generic List or Dictionary of styles is shared with the source, and its items are overwritten in place, which changes the original. Clone should produce an independent deep copy and leave the source untouched.

The reflection-based Clone makes two passes over each field. In the first, a field whose declared type implements ICloneable is cloned and any other field is copied as is. A null value in that kind of field, such as a null string, throws on the Clone call. In the second pass, an IEnumerable field gets its elements cloned into the collection the first pass stored in the copy. A generic List is not ICloneable, so that collection is the source's own list, and writing clones into it changes the source. A null element throws on GetType. The Hashtable already in the test only passes because it is ICloneable and holds no null value.

I'll make null fields and null elements stay null. Before replacing items, I'll give the copy its own list of the same type. Dictionaries probably need the same separation, which I still have to check. In the test, I extend Holder with a List<Style>, a Dictionary<string, Style>, a null string and a null List<string>, and add a null Hashtable entry. The test should check that the copy's list is a different instance, that the source's list and map still hold the original style while the copy holds a clone, that the null list element comes through as null, and that the null fields stay null.